The `list-quota` command prints nothing for a user today, because the per-user quota listing does no work at all. Administrators need each user's Drive capacity, usage and usage percentage. These should be printed in the chosen unit, honour the minimum-usage filter, and show only the local part of the name when asked.

Right now `ListQuota` gets the user's email, the `DocumentsService`, a unit divisor, a `minUsage` threshold and the `usernameOnly` flag, and then does nothing with them. So the command returns no output. I fetch the user's metadata entry from the documents metadata feed through `service.Get` and cast it to `MetadataEntry`. I then read `QuotaBytesTotal` and `QuotaBytesUsed` into decimals so the division keeps its fractions.

A zero total must not divide by zero, so in that case usage is treated as 0. Users whose usage is below `minUsage` are skipped. One line is written through `GetContext().WriteLine`, tab-separated, with the "0.##" format for two decimals at most, and the name goes through `FindLocalPart` when `usernameOnly` is set. Tests should pin down several cases. Exact lines for the default unit, `-mb`/`-kb`/`-gb` rounding such as 2.93 and 0.01, and 33.33%. The `-over` threshold. The `-u` local part. A zero-use admin showing 0%.